Several test classes each build their own DataCache, passing the same JsonConverter, single-server memory cache strategy and null logger by hand. That wiring is copied from test to test and can drift from how the host assembles it. Tests should get a data cache put together the way the host does, from one shared place.

Right now NewDataCache in SharedLayerTests calls the DataCache constructor directly. It passes dbFactory, the Mongo factory (or a fresh InMemoryMongoFactory), a new JsonConverter, a SingleServerMemoryCacheStrategy and NullLogger<DataCache>.Instance. AutomapperTests and MongoSearchOrderTests repeat the same line, so any change to DataCache's constructor or to how the host wires it has to be copied into each of those places. I want that assembly in one helper on ItemMongoFixture, HostDataCache(dbFactory, mongo), and I want every test to call it. Alongside it, HostMapper gives the matching mapper. Adding yet another local factory in each test class would just keep the duplication going.

In this file the helper keeps its optional Mongo argument and still falls back to a new InMemoryMongoFactory when none is given. Once the cache comes from the helper, the Microsoft.Extensions.Logging.Abstractions using is no longer needed here. The existing license-manager and other facts should run unchanged against the helper-built cache, and they are the check that it behaves like the hand-built one.